The main menu's views now sit under MainMenuScene/MainMenu/Map/MainMenuView rather than directly under MainMenu. Because of this, the story scene tests no longer find the journal's first task or the global map button, and they fail. Their paths need to follow the new hierarchy so the tests pass again.

In the story scene tests, the Journal constant still points at MainMenuScene/MainMenu/JournalView/Tasks/0/. The global-map test also taps MainMenuScene/MainMenu/TopStatusBarView/GlobalMapButton. Those views have moved and now sit under Map/MainMenuView. Every lookup through the old paths finds nothing, so any story that touches the journal or opens the global map breaks. The other test files are getting the same prefix for the shop button, SceneInfoView, TutorialJournal and the journal screen text. This file should match them.

I am only inserting Map/MainMenuView/ into the two paths. I considered a shared prefix constant, but the other files write out full literals, and the fix should match their style. Taps that land while the menu is still animating are handled elsewhere, by the boot helper waiting for the GraphicRaycaster. The Map, Dialogue, Gate and Thoughts prefixes should probably stay as they are, but I will check them. The existing assertions that use Journal, and the "3 / 24" badge check after tapping the map button, should pass again without any further changes.